The session statistics manager stores its unlocked-card list in a field misspelled as m_UnnlockedCards. That typo makes the code harder to search and read, and it clashes with m_UnlockedCharacters right beside it. The field should be spelled correctly everywhere it is used, with no change in behaviour, as part of a wider cleanup of misleading names across the project.

The manager keeps two unlock lists, m_UnnlockedCards and m_UnlockedCharacters. The first has a doubled "n", so searching for "Unlocked" misses it, and the pair reads as if they were unrelated. The field is private. It is used in four places in this file: its declaration, GetUnlockedCards, the reset block that sets the counters to zero and creates new lists, and HandleCardUnlock, which adds a card only if Contains says it is not already there. Because the field is private, renaming all four in this file is enough and nothing outside the class needs to change. The public GetUnlockedCards already has the right spelling, so callers are not affected. I'll still do a quick project-wide search in case some serialization or reflection refers to the field by its string name.

This belongs with the other renames going in at the same time, such as CurrentPowerCapcity becoming CurrentPowerCapacity, and the card flags renamed to match the Unstoppable and JokeBook card types they actually check. The behaviour must not change. The duplicate check in HandleCardUnlock and the fresh list on reset both stay as they are. A test only needs to confirm that unlocking the same card twice still gives a single entry from GetUnlockedCards, and that a reset empties the list.